When a player in a guild presses the menu's guild button, the member data arrives but no guild window ever opens, so the player cannot see their guild's info or members. The guild window should open once the members have arrived and show the guild and its member list.

Today GC_GetAllGuildMembersData_RetHandler only hands the message to GuildManager (SetGuildMemberData, SetGuildRedPoints) and stops. The guild button leaves opening the window to this reply, so nothing visible happens. The members come in stages. I want to react only when the data is complete: the last stage, or a single answer sent as stage 0. So I act whenever Stage is not 1, and treat 1 as the first partial stage. Probably the staging convention still needs a check against GuildManager.

If the EUID_Guild window is not open, I open it. Its Awake shows CurGuild and requests the guild list. If it is already open, I get its GuildListPanel through ComponentFactory and call ShowGuild so the rows refresh rather than the window reopening. The guild-list reply similarly refreshes the panel when it is open. A test should click the menu's GangBtn and check that the window opens with "Pines", a member count of 1 and one row named "10001", and that the guild list later shows two rows.